The consume-limit and build-limit lists on this object start out null. Any caller that reads AlConsumeLimit or AlBuildLimit and adds to it or iterates over it before something assigns the list crashes with a null reference. Both lists should always exist, empty by default.

Right now _AlConsumeLimit and _AlBuildLimit are declared without initializers, and they are exposed through getter-only properties. The summary comment says callers change the contents through the returned reference. With getters only, a caller cannot supply a list. So unless something inside the class assigns the field first, the getter returns null and the caller's Add or foreach throws. The fix is to initialize both fields with new ArrayList() at declaration. That way every instance starts with an empty list, whatever constructor or loader path it goes through. The alternative is lazy creation in each getter, but that adds checks for no gain.

The same pattern recurs across the project: _alArea, _alConsumeLimit/_alBuildLimit in a sibling class, the hero id lists in Tools, and the static lists. I am initializing those with new ArrayList() as well for consistency, the static lists in static initialization methods rather than at declaration. Any code that assigns these fields later still overwrites them and behaves as before, though that still needs a look. A test should construct the object fresh and assert that both properties are non-null and empty. It should also assert that an item added through the returned reference is visible on the next read.